The farming operation manager in Beyond.Gameplay no longer builds against the current gameplay and core APIs. It still uses the old entity members (Id, Valid, Transform, ReferencePtr), the old nature resource accessors, the old operation field, the Plow and Water operation names, Skill.FinishType.Normal, and positional event fields. Until it compiles again, plowing, planting, watering, harvesting, fertilizing and clearing cannot run at all. Bring the manager in line with the current interfaces. Planting, watering, fertilizing, harvesting and clearing must behave as before, and plowing now goes by the name Reclaim.

The manager tracks one Operation per operator in m_currentOperationMap and one per resource in m_resourceOperationMap. It picks skills, sounds and follow-ups from dictionaries keyed by ENatureOperation. Everywhere it reaches outside itself it uses names the surrounding code no longer offers. Entities are identified through e.Id and checked with Valid. Resources report their kind through GetResourceType() and their key through resourceId, and accept work through CanOperate. Operations expose their kind as operation. The enum members it names are Plow and Water, and the event payloads are read as param2 and param3. None of these match what the rest of the project now provides, so the file is the thing to fix.

I will map each old name to its current counterpart and leave the logic alone. Entity identity becomes serverID, liveness becomes isAlive, the transform is transform, and the pointer handed to Operation.Init becomes entityPtr. On resources, GetResourceType() becomes natureResourceType, resourceId becomes natureResourceId, and CanOperate becomes CheckCanDoOperation. On Operation, the field becomes operationType; its own resourceId stays as is. Plow becomes Reclaim, Water becomes Watering, and the normal skill finish becomes Skill.FinishType.Completed. I could wrap the new API behind small adapters so the old names keep working. I would rather not add a compatibility layer that hides which identifier is the real key, since the maps depend on that key being the same everywhere.

Consistency of the key is the main risk. Every read and write of m_currentOperationMap has to use serverID. That covers InitOperation, _GetOperationForEntity, the skill-finish callback, OnLeaderChange and the cleanup loop. mainCharacterEntity.serverID is compared against operation.operatorId in the node check and passed to GetCmdTeamMates. If one site kept a different id, lookups would silently miss and operations would leak or never be found. The majorList.Contains check in _TryCheckMainCharInvalid also has to use serverID, because it asks whether the main character is in the relevant-id list. That list probably holds server ids now, but I still need to check that.

The event payloads need care. In OnLeaderChange, param3 was the new leader (group 100) and param2 the old one (group 101). These become value2 and value1, which is the same shift by one. In _OnInteractPerformStateChange, param2 becomes value1 for the same reason. If I read the index wrongly, the group ids would swap, or the switch would run on the previous state instead of the current one.

Other files change with this one. ENatureType gains Crop. The operation-related enum gains Plant, Clear, WaterAfterPlant and FertilizeAfterPlant, and Skill becomes partial, probably so the completed finish type can live beside it. I still need to check where Reclaim and Watering are declared, and that other users of the old member names, such as the skill tables and whatever fills m_interactPerformMap, are updated to match. The Chinese debug labels in the next-operation switch stay as they are. Only the case labels move to the new names.

A test should show that an operation started by an entity can be fetched again by that entity through _GetOperationForEntity, keyed by serverID. Reclaim and Watering should resolve to the same start, end and sound entries that Plow and Water used to. A Completed finish with needLoop set should still loop, and an interrupted Reclaim or Clear should still retry the skill. On a leader change, the new leader should get group 100 and the old one group 101. Finishing Reclaim successfully should set CRS_RECLAIM, and finishing Watering should mark the crop watered.